Changing a suffix value on this screen currently loads the subitem into the subitem form and edits the suffix there. Users want the chosen value applied directly to the checked subitems, or to all of them, and a clear prompt when no suffix is selected.

Right now the modify-suffix branch calls CargaSubitemForm, looks up the suffix in subitemForm1.Entidad.Sufijos by index, and writes it back there. All of this runs inside the async delegate wrapped by Try("Error al modificar sufijo"). This screen should instead apply the value in bulk, probably through AplicarSufijoMarcados, which still needs a look to confirm it covers both the marked subitems and the fall-back to all of them. I do not want to delete the form-based path outright. Instead I keep it behind an EDITAR_SUFIJO_EN_FORMULARIO conditional symbol so it is not compiled by default, and the new branch goes in the #else.

In the new branch, a null sufijoSeleccionado shows "Seleccione Sufijo a Modificar" under the title "Establecer Sufijo" and applies nothing. Otherwise it takes the code before the first ':' of the selection and the trimmed valor. Related build fixes go elsewhere: filter enum aliases and fully qualified Entidades.Sufijo references. A test should pin down three things: the null-selection message, that only the code part is passed, and that the value is trimmed.